Prices under ten dollars come out with a stray leading zero. A $5 option shows as "$ 05.00", and a zero price as "$ 00.00". This shows up in the base price labels, the model base price box, the spec summary text, the ext-price and total labels, and the quotation Word table. Larger amounts are fine, for example "$ 1,234.50". Small amounts should read naturally ("$ 5.00", "$ 0.00") while keeping comma thousands grouping and a point decimal on every machine locale. Customers see these figures on quotes, so the odd zero looks like an error.

Every price display in this file goes through ToString with the custom pattern "0,0.00" and CultureInfo.InvariantCulture. That covers the net price after the dew-point adjustment, the base price label and txtModelBasePrice set from dblValue, the lines appended to sb for the spec summary, and lblPrice for the indexed item. The invariant culture does its job: the group separator is always a comma and the decimal is always a point. The trouble is the pattern itself. In .NET custom formats each "0" is a required digit placeholder, so two of them in the integer part force at least two integer digits. Any magnitude below ten gets padded: 5 becomes "05.00", 0 becomes "00.00", and -5 becomes "-05.00". The comma between them only switches grouping on.

The fix is to make the leading placeholder optional, which turns the pattern into "#,0.00". "#" contributes a digit only when one exists, and the single "0" still guarantees one integer digit, so 0 shows as "0.00". The comma still turns grouping on, so 1234.5 still shows as "1,234.50". The comments elsewhere that promise that exact output stay true. I considered the standard "N2" format, which with the invariant culture also gives grouped two-decimal output. I am keeping the custom pattern because it is a one-character change at every site. It also sits next to the plain "0.00" calls that feed the hidden numeric labels, and I don't want their behaviour changing by accident.

Those unformatted "0.00" calls, for example the lbl content next to lblNetPrice, never had the padding problem. They stay as they are. They hold raw numbers for calculation, which is probably why a separate lblTmpBasePrice exists. I still need to confirm that nothing parses the "$ "-prefixed display text back into a number. If something does, it would be reading a different string now, though a shorter one without the zero should parse no worse. The sb summary lines use strUnitName instead of "$ ", but they get the same pattern swap.

The same pattern appears across the project: the Word quotation rows for item, optional equipment, subtotal and grand total, lblTotalAmount from CalculateTotalExtPrice, lblItemExtPrice in both discount branches, and the base price labels during quantity regeneration. All of them need the identical swap so a quote doesn't mix "05.00" and "5.00". Afterwards I'll search the whole solution for any remaining "0,0.00". The Word path already writes a literal "$ 0.00" when dblTotal is zero, and the formatted path now agrees with it.

A test should format a set of values with "#,0.00" under the invariant culture while the thread culture is set to something that uses comma decimals. It should pin "0.00" for 0, "5.00" for 5, "-5.00" for -5, "10.00" for 10, "1,234.50" for 1234.5, and a seven-digit value with two group separators. It should also cover a value that rounds up across the boundary, such as 9.995, to confirm no padding or grouping glitch shows up there.